Confirming an enrollment plan in the enrollment panel freezes the whole game for about a second: rendering and input stop while the seal stamp is shown, and then the panel closes. The seal should stay visible for that second while the game keeps running, and only then should the panel close.

Today EnrollmentPanel plays the seal effect by scaling the element down over a 0.2 second tween. In the tween's onComplete it calls Thread.Sleep(1000) and then runs Close(), hides animaPanel and shows the TipsDesc1 tip. The sleep runs on the main thread, so Unity stops rendering and reading input for that second. I'll replace the sleep with DOVirtual.DelayedCall(1f, ...) and move the same three actions into its callback, which keeps the one-second pause without blocking the main thread. Since DOTween is already in use for the tween itself, a delayed call fits better than starting a coroutine, and once the sleep is gone the System.Threading using isn't needed.

The existing test confirms the plan and waits a second before checking the data. Waiting 1 second straddles the close, so I'll split it. After 0.5 seconds I'll assert that animaPanel is still active, which shows the game keeps running while the seal is up. Then another wait of 1 lets the delayed close finish before the PlanCount and PlanFee checks.